The bycatch editing view (BeifaengeEditView) still calls its data grid by the name "Besatzdaten" (stocking data). That name was probably carried over from the stocking editor. The name misleads anyone reading or maintaining the view, because this grid holds bycatch entries, not stocking records. The grid's field and its key-handling handler should be named for bycatch, and the view should behave exactly as it does today: same commit-on-navigate and same source updates.

Right now the view refers to its grid as m_dgBesatzdaten. UpdateSources commits any pending grid edit, then returns false if there is no BindingGroup and otherwise returns the result of BindingGroup.UpdateSources. The PreviewKeyDown handler checks whether the key came from a TextBox. If it did, Up and Down commit the edit and step SelectedIndex down or up, and Left and Right only commit. A second branch, whose condition I still need to confirm, also commits on Left and Right. None of that is wrong. The only problem is the name, which describes stocking data, not bycatch.

I am renaming the field to m_dgBeifaenge and the handler to m_dgBeifaenge_PreviewKeyDown. I am not touching any logic. I considered adding a property or comment that maps the old name to the new one, but that would keep the confusion alive, so a straight rename is cleaner. The code-behind field comes from x:Name in the XAML, and the handler is wired through PreviewKeyDown there too. Both attributes must change together with this file, or the build fails, or the handler quietly stops being attached. I should also search the project for any other reference to m_dgBesatzdaten in this view.

There is a lot of existing behaviour to keep, so a check should confirm these points. After an edit in a cell TextBox, Up and Down commit the edit and move the selection. Left and Right commit in both branches. UpdateSources still commits the grid and returns false when BindingGroup is null. A quick manual run of the view is the surest way to confirm the XAML hookup survived the rename.